The shared game library's root namespace has moved from Freeger.MadDogs to Evrino.MadDogs, so the tutorial strategy commands, like TutorialFinishCaseOpenCommand, no longer compile against it. Their imports need to point at the new namespace so the client builds again.

TutorialFinishCaseOpenCommand derives from FinishCaseOpenCommand and imports Game, Commands, Commands.Strategy, Commands.Strategy.Cases, Components.Strategy, Events, Helpers.Strategy and GameParameters, all under Freeger.MadDogs. Since the library now lives under Evrino.MadDogs, every one of those imports has to be renamed to the matching Evrino.MadDogs namespace. I could add namespace aliases or a shim instead, but renaming the imports in each consuming file is cleaner. The other tutorial commands and the UI canvases and helpers get the same rename.

This file also imports Freeger.MadDogs.Artemis. I will drop that import rather than rename it, since the class probably uses nothing from it; I still need to confirm the compiler agrees. Other files likewise lose imports that are probably unused. Beyond that, the class body should need no edits, because only the namespaces move and the type names stay the same. The real check is a clean build, plus a search to confirm no Freeger references are left anywhere.